The enum display converter still fetches localized text by indexing the string table and then formatting the entry. It should use the table's keyed formatting lookup so alert-type titles (Muted, Light, Heavy) and the bracketed placeholder for a null value keep showing correct localized text.

Right now the converter handles a null value by returning the result of `Strings[0].Format()` wrapped in brackets. The comment says this is the first string. For `AlertType`, it casts the value and returns `Strings["Common.AlertType.<name>.Title"].Format()` for each of the three members. Anything that falls through breaks out of the switch, and I am not touching that path. I want each lookup to be a single keyed `Strings.Format(key)` call. That probably matches the key-based style other code uses, such as `Strings.Get("...")`. Keeping the indexer-then-Format pair would leave this converter out of step with the rest of the string table.

The risky spot is the null case. The integer index 0 becomes the string key "0". I still need to confirm that this key resolves to the entry the comment describes. I also need to check what `Strings.Format` does with a missing key, so the placeholder does not quietly change. Other call sites that still index the table probably need the same update. A test should check that each `AlertType` member yields its own localized title, and that a null value returns the bracketed text without throwing.